The Viewer_D2 view-model code has spelling mistakes in its identifiers. In the 2D distance drawing routine the locals are named "Distace", "Distace_Degree" and "Distace_Radian". The public helper that builds distance label text blocks is named GenerateDistanceTextBlcok, with "Block" misspelled. Similar typos sit in neighbouring view models and models. They make the code harder to search and read, and the misspelled public helper is awkward for anyone calling it. I want these names spelled correctly, with no change to behaviour or output.

The 2D drawing routine builds a DrawingVisual by walking DistanceProcessor.distance_buffer_2d up to DATA_LENGTH_2D. For each entry it scales the raw distance by Canvas2D_Utils.LengthRatioOnCanvas2D and turns an accumulated degree offset into radians starting from minus half of D2_Const.HORIZONTAL_ANGLE. It then projects the point from an origin at 482 and (516 - EMPTY_SPACE) using sine and cosine, and advances the degree by ANGLE_INCREMENT_2D. The three working variables are all spelled "Distace". The arc-label code in the same file calls Canvas2D_Utils.GenerateDistanceTextBlcok three times: once for the centre label with value 0, once for the maximum distance, and once per arc step inside the loop.

There is nothing to diagnose. The problem is spelling. The locals are method-scoped, so renaming them to Distance, Distance_Degree and Distance_Radian touches nothing outside the method. I have to rename every use consistently: the declarations, the initialisation to 0, both assignments, the two projection expressions and the increment. I also need to check that the new name Distance does not clash with anything in scope, such as a field or property named Distance on the enclosing type. If it did clash, the local would silently shadow it, or the compiler would reject it. I'll check that before settling on the name.

GenerateDistanceTextBlcok is public static, so renaming it changes the API surface. I could leave the old name in place as a forwarding shim or an [Obsolete] alias. That isn't worth it here. The helper is internal to this viewer application and not a published library, so a clean rename is simpler. I still need to search the whole solution for other callers, including any XAML or reflection-based references, because only the three calls in this file are known to me. The compiler will catch missed C# callers, but it will not catch string-based ones.

The same cleanup fits the related files. In Canvas3DViewModel, _canvas_point_ploud_3d_visibility becomes _canvas_point_cloud_3d_visibility, pitchRaddian becomes pitchRadian, and the color_spactrum parameter becomes color_spectrum. A stray space in "string .Format" also gets removed. In the models, patten becomes pattern, and the eanble_kalman_filter and _eanble_kalman_filter parameters become enable_kalman_filter and _enable_kalman_filter. These are private fields, locals and parameter names. Parameter names do matter for named-argument calls in C#, though, so the GetDistanceAndAmplitudeArray3D callers need a look. The public Canvas_PointCloud3D_Visibility property name and its OnPropertyChanged string stay as they are, so bindings are unaffected.

Since this is a pure rename, a test only needs to confirm that nothing observable moved. The solution should build with no leftover references to the old spellings. A fixed distance buffer rendered through the 2D routine should produce the same point coordinates as before. The distance labels should come out with the same positions and values at the centre, at the maximum, and at each arc step.